The mail receiver test only covers the happy path. The fake POP3 box fills up, the receiver starts, and the test checks that the box empties, spam is moved aside and the service letter is extracted. Nothing checks what happens when a letter cannot be saved locally. If the receiver deleted letters it failed to store, mail would be lost for good. I want the test to show that unsaved letters stay in the box across repeated reads, and that they are taken normally once saving works again. Separately, some waits in these tests need to run longer than the current fixed limit allows.

Today `Until` polls a condition up to 300 times with a 100 ms sleep between tries, then asserts it. The fake `Pop3` server serves `_box`, collects DELE requests, and removes those letters only at QUIT. The receiver test puts two letters in the box, one with the service subject and one without, starts `ConverterService.StartMailReceiver`, and waits for the box to empty, for one folder under `st/Spam`, and for one `Operation.xml` under `http/IN`. Nothing in the test makes saving fail, so the "don't delete what wasn't stored" rule is never exercised.

To make saving fail deterministically, I write an empty file at `st/IN`, which is where the incoming folder goes. Nothing can create a directory there, so no letter can be saved. That needs no hooks into the service, only the file system the test already controls. I am probably relying on the receiver skipping DELE for letters it couldn't write. The test is what pins that down, so if it fails, the receiver itself still needs a look.

To tell whether the box has been read again without guessing at sleeps, I add a `_popSessions` counter to the fake server and increment it with `Interlocked.Increment` at QUIT. QUIT is the moment deletions take effect, so once the counter has advanced, any DELE from that session has already been applied to `_box`. I record the count before starting the receiver and wait for three more completed sessions. One session could race with startup; several passes show the letters survive repeated attempts, not just the first. Then I assert under the lock that `_box` still holds both letters. Finally I delete the `st/IN` file and let the existing assertions run unchanged, which shows recovery: both letters are then taken, one goes to spam and one is extracted.

How long three sessions take depends on the receiver's polling interval, which I haven't confirmed. The existing 30-second limit in `Until` may or may not be enough. Another test in this class, the one for letters a stop leaves unsent, needs a longer wait for senders that pause between tries. So `Until` gains an optional `tenths` parameter that defaults to 300. Every existing call keeps exactly its current limit, and callers that need more can pass it explicitly, as that test does with 900.

The test should pin down three things: unsaved letters remain in the box after several full POP3 sessions, the count is exactly 2, and once the obstruction is gone the original outcomes follow. Those outcomes are an empty box, one spam folder, and one extracted `Operation.xml`.